When an assembly's stored configuration rules are damaged and cannot be read, saving the document silently erases them. The add-in treats the unreadable data as an empty model, then deletes the stored rules and the version custom property. Saving should keep whatever is already stored when the load failed, and a failure to write the rules should surface instead of passing quietly.

On save, the handler writes the model and sets the Const.Prop_SEDC property when Data is not empty. In every other case it calls DeleteDataModelInStorage and DelCustomProperty. LoadDataModelFromStorage catches any exception from StorageManager, logs it and moves on, so the current model is kept, and that model is probably empty. A damaged stream therefore looks exactly like "nothing configured", and the next save wipes it. I'll record whether the last load failed: a private _dataLoadFailed flag, cleared after a successful read and set in the catch. The delete branch then runs only when that flag is false. I'm not removing the delete altogether, because an empty model should still clear the marker on assemblies that really carry no rules. The other implementation does the same thing, keyed on _rule_loading_error being empty. SaveDataModelToStorage also swallows its exceptions today. It should rethrow after logging so that a failed write cannot pass as a clean save. I still need to check the callers to see whether the surrounding code catches that exception.

The test writes a truncated JSON stream into the document storage before connecting the add-in. It then activates the page, does a SaveAs, and asserts that HasDataModelFromStorage is still true.